Several test files in the KeyManager tests each carry their own copy of the code that opens the SQLite database file and runs a statement against it. The copies differ only slightly. Tests that need to reach the database file directly, bypassing the program, should share one helper, so the code lives in one place and new tests can reuse it.

Today this test class has a private static Sql(path, sql) that opens an SQLiteConnection and calls ExecuteNonQuery. I use it to rename the Person table so the save fails, and then to rename it back. Two other test classes keep their own Count or CountRows methods. Those open the same kind of connection and call ExecuteScalar on a SELECT COUNT(*). So I have three copies of the same connection code, and two of the files import System.Data.SQLite only for this. I want one public static App.Sql in the shared App test fixture, next to Query.

The shared helper uses ExecuteScalar and returns object, so one method covers both uses. For an ALTER TABLE the result is probably null, and I simply ignore it. The count helpers cast it to long, the same cast they use today. In this file I delete the local Sql and call App.Sql. The rename, save, rename-back order stays as it is. The existing edit-person test should still find the dialog mentioning Person and the saved last name "Dvořák". The count-based tests should keep passing without change.